The minimized chat over the menus never shows anything. Messages arrive in the player's global chat, but the bar stays empty. It should show the most recent global chat message, both its sender and its text, so players can follow the chat without opening it.

Today the chat message value object throws away everything it is given. Its constructor takes a ChatMessage and does nothing with it. OriginalMessage and OriginalSenderName are set-only properties with empty bodies, so there is nothing a view could read back. The minimized chat handler would get an empty object even if the bridge forwarded messages. I'm giving those two properties real backing fields with getters, and in the constructor I fill them from message.Message and message.Nickname. The other properties (formatted text, level, portrait and so on) stay write-only stubs for now, because the minimized chat only needs the raw sender and text.

Other pieces need to change with this. The bridge has to subscribe to the first GameGlobalChatComponent, wrap each message in this value object, and raise ChatMessageReceived. It also has to be registered among the bridges. The minimized chat has to be created in the root manager and must write both fields into tf_username and tf_chat. A test should send two messages from another player, wait until tf_chat shows the second one, and check that tf_username matches the nickname the chat component reported.